Reading the version of a firmware image file reports success but gives back no version. The tool runs and its output is judged successful, but the caller's version value is never set from that output. That leaves the image's version unusable for comparing against the installed firmware. We want reading an image file to return its firmware version, and a missing image to still be refused with its error.

Today the image-file overload of ReadFirmwareVersion runs the tool and sets bResult from MEFirmwareConverter.IsSuccess on standard output alone, with standard error collected but unchecked. Nothing assigns pCurrentFirmwareVersion from that output, so a successful read returns true with no version in hand. The fix is to parse the output only when the read succeeded. I will take the value of the "FW Version:" line through MEInfoConverter.To into an MECodeVersion and return its Value. If no such line parses, I return an empty string rather than null. MEInfoConverter is probably already how other ME output is read, so I reuse it instead of writing a separate string scan. A failed read leaves the error path as it is.

The test should check both readings. The installed version should be 11.8.1.1000 and the image version 11.8.50.3425. The missing-image case should still be refused with an error starting "Error 8714:". I'm also changing m_imagePath to a relative path with a backslash, in the hotfix list's own form, because that is how the program hands it on. The test then combines it with WorkingDirectory.GetCurrentDirectory(true).